The doc comments on Connection still say "Regular" connections. That name is not in the ConnectionType enum the code uses. CanBeDeleted and the string-array constructor both work with ConnectionType.Custom. The comments should name Custom so readers aren't misled about which connections can be deleted or round-tripped.

CanBeDeleted returns true only when ConnectionType equals ConnectionType.Custom. Its summary still says "Only Regular connections can be deleted." The summary on the string-array constructor says the same stale thing: it claims the resulting type is always Regular. The behaviour matches the Custom value, so the comments are out of step with the code. The likely cause is a renamed enum member whose comments were never updated. I'm only correcting the wording. The logic stays as it is.

I'll check that nothing else in this file still says "Regular". I only know about these two spots. The new test in ShellModelsTests pins the behaviour the comments describe. Production and Sandbox get fixed hosts and cannot be deleted. A connection built from "name;url" parts can be deleted and round-trips through ToString. Null parts give "Unknown" and an empty URL.